The updater and modpack installer break for users whose temp folder or game folder path contains spaces, which is common when the Windows user name includes a space. The `findstr` lookups against the downloaded `mshs1.txt` fail because the file path is split at the space, and Notepad fails to open the modpack readme at the end of an install. The self-update download also fails when its target folder under temp does not exist yet. All of these should work no matter where temp and the game directory are located.

Right now two `findstr` calls, run through PROCESS1 and PROCESS2, build their argument string by concatenating `temp + "\MSMU_CUI\mshs1.txt"` without quotes. The search patterns `\-r` and `\-d` are already wrapped in quotes, but the file path is not. When `temp` holds a space, cmd hands `findstr` two tokens, and the lookup returns nothing or errors out. The readme step at the end of DLMODP has the same problem: both the "y" branch and the Else branch call `Process.Start("notepad.exe", dir + "\mods\modpack_info.readme_MSMU")`. Notepad treats the unquoted argument as a loose command line, so a path with a space can open the wrong file or ask to create a new one.

The direct fix is to put literal double quotes around the path in each argument string, in the same style the code already uses for the patterns (`""""`). I could switch to a `ProcessStartInfo` overload or call `IO.File.ReadAllLines` instead of shelling out to `findstr`. That would be a bigger behavioural change, though, because later code probably parses the `/n` line-number output. Quoting keeps the output format the same. The two Notepad calls get the same quoting, and both must change because the branches duplicate the logic.

Separately, the update path calls `My.Computer.Network.DownloadFile` into `temp + "\MSMU_CUI_UPDATE\MSMU_RS.exe"`, and nothing creates that folder first. `IO.Directory.CreateDirectory` before the download fixes that, and it does nothing if the folder already exists. Other places that build shell argument strings from `temp` or `dir` still need a look for the same unquoted pattern. A test should run with a temp folder and a game folder whose paths both contain a space. It should check that the `-r`/`-d` lookups return their line numbers, that Notepad opens the readme, and that the update download succeeds when the update folder starts out missing.